In two-byte mode, File Save writes only the first byte of each register, one byte per line. A saved register set loses its second byte and cannot be opened back as it was. Save should write both bytes of each row when two-byte mode is on, in the layout File Open reads, and keep writing one byte per line otherwise. Separately, when File Open fails partway through, the input-pause suppression stays switched on and the file parser is left open. A failed load should leave the form usable and release the file.

Right now the save path loops over dimension 1 of `RegVal2D`, or of `dumpRegVal2D` in the other branch. For every row it writes column 0 as two lower-case hex digits, padded with a zero. Column 1 is never written, whatever `modGeneric.TwoByteWrite` says. So in two-byte mode the file is half a register map. File Open probably expects each line to hold column 0 and then column 1, and a file saved this way can't round-trip.

My fix is to append column 1, formatted the same way (lower-case hex, padded to two), to each line whenever `TwoByteWrite` is set, in both branches. That gives four characters per line in two-byte mode and leaves the one-byte output exactly as it is. I'd rather not write a separator or a second line per row. Open reads fixed-width fields, so the bytes have to sit next to each other on the same line. The existing caveat still applies: a value above 0xFF would produce longer text and break the fixed width. I'll keep that comment and update the one that says only column 0 is saved.

On the Open side, `preventInputPause` is set to true at the start of the load. It is cleared only after the screen and test registers are refreshed. If anything throws before that point, the outer catch just shows a message box, so the flag stays stuck and `oTextFieldParser` is never closed. I'll close the parser with a null-conditional call and clear the flag in that catch, before the message box. I still need to check that `oTextFieldParser` is declared outside the try block so the catch can reach it. I also need to check that closing an already-closed parser is harmless. The comment near where the flag is set needs to describe the new behaviour.

A test should clear `RegVal2D` and put known values in both columns of one row, for example row 12. It should turn on `TwoByteWrite`, save through the menu, and assert that the line reads as both bytes concatenated. Then it should clear the array again, open the same file in the matching read mode, and assert that both bytes come back. The finally block should reset `TwoByteWrite` and delete the temp file.